The FTP deployer doesn't actually upload anything yet: `DeployAll` hands off to `DeployChanges`, and neither one puts a site's files on the server. Deploying should upload each changed file to the FTP server set in the deploy options, under an optional base path. If anything goes wrong, the deployer should log the error and report failure.

`DeployAll` simply forwards to `DeployChanges`, and nothing here implements it yet. So I need a `DeployChanges` that reads `host`, `user`, `password` and `port` from `deploy.Options`. It should open one FluentFTP `FtpClient` for the whole batch, and for each action upload the local file from `_store.GetFile(site, action.Path)` to `basePath/action.Path`. I overwrite remote files that already exist and let missing remote directories be created. Connecting once and disposing the client with `using` avoids a connection per file.

Any failure throws: a missing option key, a port that won't parse, a connection error, or a failed upload. I wrap everything in a single try/catch that logs `exception.Message` through `_deployLogService` and returns false. A failure partway through leaves the earlier uploads in place. If `basePath` is absent, `GetValueOrDefault` yields null and the remote path becomes `/path`, which is probably fine.

A test, perhaps driven by the small folder-based host script, should check:
- each file lands at the expected remote path;
- a bad or missing option logs a message and returns false.